Some XML doc comments in the codebase are squeezed onto a single line with their summary tags, and the rest use the multi-line form. The single-line ones should follow the multi-line convention. That keeps the style consistent, makes the summaries easier to scan, and avoids arguments over style in reviews.

In this file, the summaries above the helpers Group and Set are one-liners, with the opening tag, the text and the closing tag on the same line. Other files have the same pattern, for example the quest state helpers and the TimeManager timer methods. The mix probably grew as different people wrote comments. The fix is purely cosmetic: the opening tag, the text and the closing tag each go on their own line, and the wording stays exactly as it is. I am not touching any code. Set keeps its reflection-based SetValue call and Group keeps its behaviour.

I could leave one-liners where the text is short. But a rule with exceptions would bring the same inconsistency back, so I am converting every occurrence I find. Other files need the same treatment. No test applies beyond checking that the project still compiles and that the generated docs show the same summary text.